The ChargeItPro sale test sets up the processor account inline instead of using the shared Account(5) step. Its setup sequence has drifted from how the form actually saves an account. The sale test should share the same account setup other card tests rely on, so the two cannot diverge.

Right now J13_ChargeItProSale spells out its own setup. It calls Choose(5), then clicks Button4 on ChargeItPro while filling Combo1 with "clerk", TextBox1 with "secret" and TextBox_Setup with "keyed". It then presses Ok and clicks Button22. Account(5) in ProgramSteps builds exactly that same sequence. So the test duplicates the helper, and both carry a flow that probably does not match the form: the entry fields are tied to the wrong button, and a setup-mode field is included that the save path likely does not need.

I'll fix the helper once. Account(5) should fill Combo1 and TextBox1 through Button3, then click Button4, press Ok and click Button22. The sale test then just calls Account(5) followed by PayByCard and the existing clicks. Copying the corrected sequence into the test would leave the same drift risk in place.

The assertions stay unchanged. They cover the single "Operation Completed!" message, the masked card and approval pattern in the invoice's Payment, and the APPROVED log line. Any other tests that inline this setup still need a look.